The Compound Crossbow plugin does not load. Its plugin attributes point at identifier, name, version and dependency constants that are not defined here, so it won't build. Even once it builds, its item-loading stages never run. The crossbow needs to build and actually load its items in game.

Right now the plugin class carries BepInPlugin and BepInDependency attributes that refer to PluginInfo.GUID, NAME and VERSION and to PluginSecrets.STRATUM. Those names need to resolve for the assembly to compile, so I'll declare them in this namespace as internal constants: the GUID "sellelia.Compound_Crossbow", the name "Compound_Crossbow", version "1.0.0", and "stratum" as the Stratum dependency ID. I'm keeping them local rather than taking them from a shared file, because that's the smallest fix and it leaves the attributes unchanged.

The other gap is the Stratum lifecycle. OnSetup is empty and nothing overrides OnRuntime, so Stage_LoadItems and Stage_LoadLateItems are never called. I'll override OnRuntime to build an AssetPipeline<IEnumerator>, hand it to both stages in order (items first, then late items), and return its enumerator so Stratum can drive the loading. The enumerator probably needs a System.Collections using; that still needs a check. A manual test should confirm that the plugin registers under that GUID and that the crossbow shows up in game.